When I right-click F1 in a terminal, set its caption to "Print X" and its contents to "PR X^M", and press Done, the main window stays disabled under Mono and I can't use the terminal. I want the dialog to close cleanly, the F1 button to show the new caption, and pressing F1 to send PR X plus a carriage return. The setting should also survive being saved and reloaded from the preferences file.

The function-key dialog's Cancel and Done handlers both end by calling Dispose() on the form. Done first copies the edited captions and contents into the active terminal and refreshes the buttons with Fill_Func_Keys. The dialog is shown modally, though. Disposing a form from inside its own modal loop skips the normal close path, and Mono then never re-enables the owner windows, so the application is left frozen. I could re-enable the main window by hand after ShowDialog returns, but that only treats the symptom and would depend on knowing the caller. Calling Close() in both handlers is cleaner. It ends the modal loop the normal way, and FormClosing can take care of disposal. I still need to confirm that the form's FormClosing handler really does dispose it, because otherwise the form would leak or stay cached as a stale default instance. Cancel must change the same way, since it has the same problem.

For the test, I'll start from a connected terminal. A timer fills in the dialog and clicks btnDone once the dialog becomes visible, because the right-click blocks while the modal dialog is open. The test then asserts that tsbF1 shows the new caption and that the main window is enabled again. Next it sets X=8, left-clicks F1, and checks that the terminal shows "PR X", a line break and 8. Finally it writes the setup to a temporary INI, clears the key's Data, reads the file back, checks that "PR X^M" returns, and deletes the file.